Two order pages carry leftovers that make the cart-merge logic hard to follow. Class fields such as the server endpoint string, a pending price, a barcode and a quantity sit unused, and two of them share names with the parameters of the cart lookup method, which makes the method misleading to read. The lookup's parameter is called "barcode" even though it is matched against item ids, and its local order-line variable has an unclear name. I want these pages tidied so the names say what they hold and dead state is gone. Adding items to the cart must behave exactly as it does today.

CartItemFound takes a string named barcode. It finds the first orddet whose od_id equals the trimmed value, then loads CART rows for the current customer, that item and that department. If a row has the same price as the order line, it adds the line's od_qty to the row's i_qty. It then recomputes i_damt, the department discount amount, profit and commission from the new amount and saves them with one update. The value compared against od_id and i_item is an item id, not a scanned code, so the parameter name misleads. The local orsx is opaque.

The class also declares fields named barcode and iQty. They have the same names as this method's parameters, so a reader can't easily tell whether the method uses page state or its arguments. It always uses the arguments. Those fields, plus newPrice and endPoint, look like they have no readers. Before deleting them I need to search the page for any reference. The compiler will flag anything I miss.

I'll rename the parameter to itemID and the local to orderLine, and delete the unused fields. I'm not moving the lookup into a shared helper. The sibling page's version matches on od_selectedDept as well, and this page's version deliberately matches on id only, as its comment says. Merging the two would change behaviour. I'll apply the same renames on the sibling page, remove its unused iPrice and endPoint, and rename its lblLbl labels to lblQty in the plus and minus handlers. I'll also drop the explicit (decimal) cast on od_qty. Adding it to a decimal i_qty converts it implicitly either way, so the arithmetic stays the same.

Nothing should change behaviourally, and a test should hold that in place. With 3 already in the cart and 2 added at price 5, the row should end at i_qty 5 and i_damt 25, with i_cost unchanged. The same item at a different price should still become a separate line. The same item under another department should still be kept apart.